The callback that removes server-synced collision objects has a garbled, misspelled name ("Reserver", "Collison") that hides its purpose and doesn't match the server-collision naming around it. It should get a clear name that says it handles removal of server collision objects, with no change in behavior.

When a server-synced collision object is created, the manager adds it to mServerCollisions and subscribes RemoveReserverCollisonObjectCallBack to its OnRemoveCallBack. When that callback fires, it looks the object up by info.uObjID. If found, it unsubscribes itself and queues the ID in mServerRemoveCache. The logic is fine, but the name misspells "collision" and says "Reserver", which reads like "reserve" rather than "server". The comment above it says it removes objects synced from the server. I'll rename it to RemoveServerCollisionObjCallBack so it lines up with mServerCollisions and mServerRemoveCache.

The method is private, so any other references should be in this class, but I still need to search for them. The subscription and the unsubscription must both use the new name. If only one were changed, the other would name a method that no longer exists, and the build would fail. Nothing else changes. A test only needs to confirm that removing a server object still detaches the handler and adds the ID to mServerRemoveCache.